In Report60 the grand-total fields (the "Gesamt" fields: the Blanko and Eigen-Kredit inactive sums, their difference and comparison columns, the count, and the Kn19 count) show wrong figures whenever the report runs past one page. They currently reflect only the rows on the last page, not the whole report. Users read these fields as report-wide totals, so a multi-page printout understates them and no longer agrees with the underlying data. The totals should cover every row in the report, whatever the page count.

Right now every one of the fldGesamt* summary fields has its XRSummary set with Running = SummaryRunning.Page. That covers fldGesamtSumKnBlankoIna, fldGesamtCntKn, fldGesamtAnzKn19, fldGesamtSumKnBlankoInaDif, fldGesamtSumKnEigKredInaDif, fldGesamtSumKnEigKredInaVgl and fldGesamtSumKnBlankoInaVgl, backed by xrSummary30 through xrSummary36. In DevExpress a Page-running summary resets at each page break and aggregates only the rows printed on that page. These fields are probably in a report footer, so on a long report they end up showing only the contribution of the final page. On a single-page report the value comes out the same, which is likely why the problem stays hidden until real data volumes push the report onto more pages.

The name "Gesamt" already says what the user expects: a total over the whole report. So the scope is what's wrong, not the format or the expression. I'll switch Running to SummaryRunning.Report on all seven summaries. The FormatString values ("{0:#,##0;#,##0;-}" where present), the text alignment, the Text placeholders and the field bindings all stay as they are. Only the aggregation scope changes.

I did think about Group scope. It would only be right if these fields sat in a group footer and were meant as per-group subtotals. The Gesamt naming points to report-level totals. Group scope would also reset per group, which is the same class of bug again. I also don't want to replace the summaries with code-behind calculations or a separate query. The designer-level summary already does the job once it has the right scope, and staying with it keeps the layout editable in the designer.

There are a few edge cases. The Dif and Vgl fields are sums of difference or comparison columns. With Report scope they sum every row, so each of them stays consistent with the plain totals next to it. The count fields, fldGesamtCntKn and fldGesamtAnzKn19, have no FormatString, and that doesn't change. Their function is probably Count or Sum, and it should be checked that this still yields the intended number across pages. The format's third section renders zero as "-", so an empty report shows dashes just as it does now. I should also check where these controls actually sit. If any of them is in a page footer, a Report-running summary there turns into a cumulative running total up to that page rather than a per-page figure. That could be a deliberate design elsewhere, so it needs a look before assuming a report footer.

Other summaries in this designer file, such as the non-Gesamt per-page or per-group fields, should keep their current scope. I'm deliberately not touching them. Someone should still scan the remaining xrSummary instances to confirm that no other Gesamt-style field was left on Page scope.

To test it, render the report with enough rows to span at least three pages, with values known in advance. Assert that each fldGesamt* field shows the sum or count over all rows, not just the last page. Also assert that a single-page run gives the same values as before. Include a data set whose totals are zero and confirm the dash formatting still appears.